When widgets are stacked vertically or diagonally in a WelnorenWidgetContainer, each widget lands one step past where it should be, so the first widget is offset from the start position. Calling RepositionWidgets again also piles extra BoxColliders onto the object. Placement should begin at the start position, and repeat calls should reuse the existing collider.

The positioning method moves `current` forward by the bound's size plus padding and then returns `current`. For the vertical and diagonal cases, that means the caller gets the position after the advance, not the slot the widget should fill. The horizontal branch sets `previousBound` too and probably places widgets differently, so I'm leaving it alone and only changing vertical and diagonal. In those two branches I'll save the pre-advance value, advance `current` as it does now, and return the saved value. That way `current` still moves forward for the next widget, and the first widget sits at the start position (its initial localPosition when `maintainFirstElementsInitialPosition` is set, otherwise Vector3.zero). Vertical still updates `previousBound`.

Separately, the collider setup adds a BoxCollider whenever `attachWidgetAndCollider` is set and the `containerCollider` reference is null. That reference is null on a fresh instance even when a collider is already attached, so repeated or serialized setups stack colliders. I'll look for an existing BoxCollider first and add one only if none is found. A test should check that the first vertical widget sits exactly at the start, the second is offset by size plus padding, and a GameObject that already has a BoxCollider ends up with exactly one.